The skill scripts carry leftover noise that makes them harder to read. Effect prefab lookups wrap every `getResource` result in a `(GameObject)` cast. Variables are declared, set to zero and then immediately overwritten. Some locals have vague names like `v`, `num`, `obj` or `test`, and a few names are misspelled, such as `_shiedCnt` and `forceFiled`. I'd like these scripts tidied so they read cleanly and consistently. In-game behaviour, including the effects loaded, the joystick dead zone and shield counting, must stay exactly the same.

In the robo skill's start-up code, each effect field is filled by calling `getResource` with an "Ability/..." path and `WBSource.eFxs.max`, and every result is cast to `GameObject`. Other skill scripts use the same pattern. The casts suggest `getResource` is either typed loosely or already returns `GameObject`. Dropping the casts only compiles if the return type is assignable to the `B_*` fields, so I still need to check the `Skill` base before relying on that. If it returns `UnityEngine.Object`, this cleanup needs a matching signature change there.

`LateUpdate` declares `x` and `z` as 0f and then overwrites them with the joystick's local x and y. I can initialise them straight from `moveJoystick.localPosition`. The leader branch builds a vector named `v` from those values. When its magnitude is strictly greater than 0.1, it sets `_newBody.rotation` with `LookRotation` on that vector's x and z, with y forced to zero. Renaming `v` to `direction` says what it is. I am not folding the `LookRotation` argument into `direction` itself, even though y is already zero. Keeping the expression as it is makes the rename obviously behaviour-neutral. The comparison stays strictly `> 0.1f`, so a stick at exactly 0.1 still keeps the last heading.

The same pass covers sibling scripts. In the rock skill, `_shiedCnt` becomes `_shieldCnt` at every use: where it is set to `ShieldCnt`, where it is decremented, and in the `== 0` check that calls `shieldStop`. Every reference has to move together, or the script no longer compiles. In the water skill, `forceFiled` becomes `forceField`, and its caller in the switch has to follow. Because the coroutines are started by string names like `"forceFieldStart"`, I need to confirm no string-based `Invoke` or `SendMessage` refers to the old method name. The mono and water scripts get clearer local names, and redundant `this.` qualifiers on `Type` go away.

No logic changes, so a test should pin behaviour down rather than new features. Each `B_*` and `R_*` field should be non-null after `Start`, which catches a wrong cast or type. The leader body should rotate only when the joystick magnitude exceeds 0.1. The rock shield should end after exactly `ShieldCnt` hits. Selecting skill case 2 should still start the force field.